The test suite does not cover the Restore button in the options window, so nothing confirms that it brings back the settings stored in the default settings file. The start-up password test also types only plainly at the end of the masked field. Two edits are untested: pressing backspace while the field is still empty, and inserting a missing letter in the middle of the stars. Both should be covered so regressions show up.

For Restore, I prepare a default file at ModDeclare.sDocPath plus "VisionDefault.ini". It copies the current ini if one exists, with "Use Repertories Original Book Order" forced to False through ModMain.SetBoolValue. Then I drive the flow with Later: find the FrmOptions window, press Restore, then Cancel. The options window is probably reached through RubricMenu(1, "Authors"), though that still needs a look. Afterwards ModDeclare.bRepOrder must be false. That pins down that the restored default reaches the loaded settings even though the dialog is left with Cancel. Whether Cancel should undo a restore is a behaviour question I should confirm. The default file affects other tests, so the finally block deletes it and reloads with LoadIniFile and LoadSettings. A companion test for an unreadable ini with an unreadable default already deletes the same file.

For the masked field, the present test only types, clears and retypes. I add a TextDidChange on the still-empty label1 first, which is the backspace case: no change notification should corrupt the hidden text. For the mid-field insert, I type the text with one letter missing, then set StringValue to six stars, the plain letter, then four stars, and fire TextDidChange. The test should confirm the dialog reads the insertion at that position and re-masks the field, which the existing masked capture checks.